The loading popup's spinner animation does not restart cleanly. When the popup is shown again, or its active state changes, the previous circle-spawning routine keeps running alongside the new one. This doubles the animation and leaves stray circles. Each re-show should cancel the old animation and run exactly one fresh instance.

In two places the popup does a stop followed by a restart: once when the object is active and either its activation changed or it is not yet showing, and once on show when `Info.isHaveAnimations` is set. Both times it calls `StopCoroutine(SpawnCircleCoroutine())`. That call creates a brand-new enumerator and tries to stop it. That enumerator was never started, so nothing stops, and the routine launched earlier keeps going. Each restart therefore stacks another `SpawnCircleCoroutine` on top of the old ones.

I could store the `Coroutine` handle in a field and stop that. The simpler choice here is to stop and start by method name. `StopCoroutine("SpawnCircleCoroutine")` stops every coroutine on this behaviour that was started with that name, which is what the repeated restarts need. The catch is that string-based stopping only affects coroutines that were also started with the string. So every place that starts this routine has to use the name form, including any elsewhere in the file that I still need to check. It also means the method can take at most one parameter.

A test should show or toggle the popup several times in a row and confirm that only one spawn loop is running.